When reverse ordering is turned on, the month list comes back empty. Users who want months listed newest-first get nothing at all. Reverse order should produce the same inclusive set of calendar months as normal order, and it should still work when the range is given backwards. This affects both places that build month lists.

Both month-building paths compute a month count from calendarMinDate to maximumDate, and the first counts them inclusive. When isReverseOrder is set, they multiply that count by -1. The loop runs while i < numberOfMonths, so a negative count means the loop body never runs and no months are produced. Negating the count cannot express "go backwards"; it only turns the loop off. The loop needs a positive count of months, with direction handled elsewhere.

I plan to take the count from the month gap in either direction: the absolute value of (count − 1), plus one. For a forward range this leaves the count unchanged, and equal dates still give 1. A backward range gives its inclusive size, so one month back gives 2. Both paths need the same fix, and the stale comment has to go. The second path multiplies years by 13 instead of 12, which needs its own look. Tests should check that reverse order returns a non-empty, inclusive list for forward ranges, backward ranges and equal dates, and that the loop walks in the intended direction.